The notification bubble code still carries small readability problems. A downloader callback is stored in a variable named just "d", which says nothing about its role. In two places the parent taskbar icon is put in a throwaway local only to close its balloon on the next line. This is part of a wider tidy-up across the desktop client, and behaviour must not change.

In the bubble control there are two places that close the balloon, the close button's PreviewMouseLeftButtonDown handler and the end of UserControl_MouseLeftButtonDown. Each one calls TaskbarIcon.GetParentTaskbarIcon(this), assigns the result to a local taskbarIcon, and then calls taskbarIcon?.CloseBalloon(). The local has no other use. The comment there says the parent icon is null when the bubble isn't hosted in a balloon, so the null-conditional has to stay. I'll chain it directly as GetParentTaskbarIcon(this)?.CloseBalloon(). That keeps the null handling identical and drops a line in each place. In the close handler, e.Handled = true still runs afterwards, so the click still doesn't reach the parent. The picture-loading code builds a Downloader.Delegate into a variable called d and passes it to CdnDownloader.GetInstance().DownloadFileAsync. Renaming it to onPictureDownloaded says what it does. Inlining the lambda into the call would also work, but the body is long and the call reads better with a name.

This is purely cosmetic. The early return on a null picturePath, the URL built as CdnBaseUrl + "/" + PictureHash, and the close and focus logic all stay untouched. The same clean-up goes into other files, for example naming the element-frame tuple and awaiting Task.Run directly in the crash-test handlers. There's no new behaviour to test. A build and a quick check that clicking the bubble and its close button still dismiss the balloon should be enough.